The BelsaNorInstall web-service proxy cannot be used for its asynchronous calls. Each "...Completed" event (ValidateRegistrationStatusForAndroidI18NCompleted, RegisterUserCompleted, AssignESNCompleted, ProcessFirstCallWithRetryCompleted and the rest) has its own add/remove accessors, but the handler storage those accessors depend on is not declared in the class. The proxy should let callers subscribe to and unsubscribe from every completion event. Each event must keep its own handlers so that finishing one operation never fires another operation's subscribers.

The partial class BelsaNorInstall derives from SoapHttpClientProtocol and exposes one public event per asynchronous operation. The events are written with explicit accessors, not as field-like events. The comment at the first of them says each event keeps its handlers in its own delegate field, and that sharing a field between two events would be a problem. So every accessor combines into and removes from a dedicated private field of the matching delegate type. Those fields are what is missing. Until each one is declared with the right delegate type, the accessors have nothing to store into, and the async surface of the proxy does not work.

I am declaring one private field per event, typed with that event's own CompletedEventHandler delegate. The fields are named to match what the accessors already reference: t through z, then aa onward. The names are unclear, but renaming them would mean touching every accessor, so I keep them as the accessors expect. The sequence goes from ar to at. That is probably because "as" is a C# keyword and cannot be a plain identifier. I need to check that no accessor refers to a name I have not declared, and that no two events point at the same field. A shared field would make one operation's completion invoke another's subscribers. The delegate types themselves, such as RegisterUserCompletedEventHandler, need to exist in the companion delegates file, and I should confirm each type used here is declared there.

A test should subscribe separate handlers to two different completion events and raise one of them. It should check that only that handler runs, and that removing a handler really detaches it.